When the game starts, nothing brings up the remote social service or the reporting of logged errors to the server. Signing in through VK never syncs the friends who play, and errors and exceptions never reach the server's log route. Both should be running from the first scene.

GUIStarter sets up each scene. It resets the GUI resolution, logs the level and the database state, and creates the CandyFieldController when the game scene has level metadata. Nothing in it creates the SocialRemoteService or LogExceptionsToServer objects. That means a VK sign-in never triggers the remote sync that fills FriendsProfiles and raises OnSycnhronized, and Debug.LogError or LogException calls never get posted to the server. The setup code already builds its objects with new GameObject(...).AddComponent<...>(), so I'll create both services the same way, right after the logging and before the scene-specific branch, so they start in every scene.

GUIStarter runs again on every scene load. I guard creation with FindObjectOfType<SocialRemoteService>() == null so that only one of each exists. The logger is created under the same guard, because the two always come into being together. Whether these objects survive a scene change depends on what the components do themselves, and I still need to check that. The tests should cover three things. A VK sign-in syncs a friend into FriendsProfiles and into the database. Two identical LogError calls plus one exception produce exactly two server log entries, prefixed "Error: " and "Exception: ". An error reply to a token request goes to the error callback.